In the tutorial, closing the shop does not hand over cleanly to the quests step, and some steps can fire their design event more than once. The shop, quests and followers flows should each run every step exactly once, so that tutorial analytics and on-screen hints stay correct.

In the test host the shop close button is built with Btn and given shop.HideShop as its click action, so the shop hides as soon as the click arrives. The tutorial also listens on that button, and it probably needs the shop still open when its handler runs. I will build the button with no action and subscribe HideShop to the Click event of a ButtonComponent on the same object, so the tutorial's listeners run first. I still need to confirm that Btn accepts a null action and that this Click fires after the button's own listeners.

Elsewhere, the followers window stops launching the tutorial from OnEnable. The quests window skips LaunchTutorial during the Quests stage, because its open button shows the hint itself. The princess toggle lookup now includes inactive objects. The tests should cover two paths. Closing the shop, clicking QuestsButton and accepting QuestsHint should reach QuestsInProgress. The followers highlight should appear without an extra click. In both flows, every "_Tutorial_" event should be sent only once.